Menu items in the toolbars' menus do not respond to their mnemonics. Pressing an item's underlined access key while a menu is open does nothing. It should open the item's submenu when the item has one, and otherwise click the item. Disabled items should ignore the key. Keyboard users expect standard menu access-key behaviour, and at present they have to arrow to each item instead.

MenuItemBase already handles its own sizing, its element and keyboard/mouse navigation through its MenuAgent. It tracks an isActive flag and exposes CanActivate, Enabled, IsPopup, DropDown and OnClick. It does not take part in the shared mnemonic processing, because it does not implement IProcessMnemonic. Whatever dispatches mnemonics probably only works with objects of that interface, so I will implement it explicitly on the base class. That way every concrete menu item gets the behaviour, and I avoid writing separate handling in the menu agent.

IsActive returns isActive. Activate goes through MenuAgent.ActivateMenuItem, so activation stays consistent with arrow-key navigation. It returns false when there is no agent or when CanActivate is false, and otherwise returns whether the item actually became active. ProcessMnemonic returns false for disabled items. A popup item is activated first when that is possible and then dropped down via DropDown(false, false, true). Any other item gets OnClick. Both paths return true.

Tests should cover:
- a disabled item returns false and does nothing;
- a popup item opens its submenu and becomes active;
- a plain item fires its click;
- Activate with no agent returns false.

I still need to check that the mnemonic dispatcher actually finds menu items through this interface.